Undoing or redoing a cell resize in a table can change the wrong cell. The command looks up whichever cell is active when undo or redo runs, not the cell that was actually resized. If the user selects another cell in between, undo moves that cell's bounds instead. Undo and redo should always restore the cell the action was created for.

Today UpdateCellBoundaryAction keeps the old and new rectangles, the table id and the selection service. GetCurrentCell resolves the id through _svc.FigureControllers, casts the result to TableFigureController, and returns tableController.ActivateCell. So the target is whatever cell is active at execute or undo time, which is wrong as soon as the active cell changes between the edit and the undo. The constructor already receives the cell and copies its boundary into a fresh Rectangle2D for _oldR. I can keep that cell reference in a new field and return it from GetCurrentCell.

I keep the controller lookup in place. If the id is no longer registered, or is not a table, GetCurrentCell still returns null and execute and undo do nothing. That keeps the existing guard for a table that has been removed. The comments on the class and on GetCurrentCell need rewording so they describe acting on the stored cell and no longer mention re-lookup. One edge case: if a cell is replaced inside a live table, the stored reference could point to an object the table no longer holds. Whether that happens probably needs a look in TableFigureController. A test should resize cell A, activate cell B, then undo, and check that A gets its old bounds back while B is unchanged. Redo should then reapply the new bounds to A.